Two things are wrong in the spreadsheet workspace. First, when a value is typed into a cell that lies inside a dynamic-array spill range, recalculation wipes it out. Excel instead keeps the typed value and turns the spilling formula into #SPILL!. Second, opening the VBA editor marks the workbook as modified even though nothing was edited. That leads to spurious "unsaved changes" prompts. Typed input should survive recalculation and block the spill. Merely opening the editor should leave the workbook unmodified.

ApplyCellInput in SpreadsheetGridControl fetches the cell and writes the formula or value, but it leaves the cell's SpillOwnerKey untouched. A cell inside a spill range therefore still looks like spill output after the user types into it. The next recalculation probably treats it as part of the owner's spill, overwrites the typed value, and the owner never sees a blocker. Clearing SpillOwnerKey at the top of ApplyCellInput makes the cell an ordinary user-owned cell. The spill engine should then see it as an obstruction and report #SPILL! on the owner. There is both an Avalonia and a WPF SpreadsheetGridControl with the same method, so both need the same line. I'd rather fix it at the input entry point than special-case the recalculation, because input is where ownership actually changes.

For the editor, VbaIdeWindow's code-changed handler sets mod.Code, clears the raw VBA bytes and invokes _onExecutedOrChanged on every TextChanged. Avalonia raises TextChanged asynchronously after the text is first loaded, so opening the IDE fires a change. The simplest guard is to return early when mod.Code already equals CodeTextBox.Text (null treated as empty). That keeps real edits working and also avoids needlessly discarding the raw bytes. _suppressCodeChange alone can't cover this, because the notification arrives after the suppression window.

Tests: a headless test creates a new book and enters =SEQUENCE(3) in A1 through the name box and formula bar. It checks that A3 is 3, then types x into A2 and asserts A2 stays x and A1 shows #SPILL!. The existing VBA InputBox test gets a pump after opening the IDE and asserts excel.IsModified is still false.